The SNS share flow uses throwaway local names that hide their purpose. The result manager is held in `a`, the score parameter of `ShareWithScreenShot` is `hh`, the screenshot file buffer is `array`, and the panel manager is `m`. Anyone reading or changing the share, leaderboard-save or panel-teardown logic has to trace each one back to see what it holds. Rename these to descriptive names so the flow reads clearly. Behaviour must stay exactly the same: the share text, the saved record, the uploaded score and the panel teardown should not change.

The share handler hides the banner ad and then finds the `ResultManager`. It passes that object's `score` into the `ShareWithScreenShot` coroutine. The coroutine builds the share text, fills a `CatData` record, saves it through `Welletec8Sever.Instance.SaveData`, and reads the screenshot file into a byte buffer. It loads those bytes into a `Texture2D` and hands the text and image to `ShareApplication`. At the end it looks up the `PanelManager` and calls `destroyPanel`. None of this is wrong. The names just carry no meaning. `hh` is the worst case, because it is a `long` score that shows up in the share text, in the `CatData.score` field and as the score argument to `SaveData`, and nothing about `hh` says so.

I will rename within the same scope and change nothing else. `a` becomes `resultManager`, `m` becomes `panelManager`, `hh` becomes `score`, and `array` becomes `imageBytes`. I am not inlining the `FindObjectOfType` calls or restructuring the file stream handling, although the stream read could be simplified. Changing how the file is read could affect the share image, and this task is about readability only.

One detail needs care. The `CatData` initializer has a field also named `score`. Writing `score = score` inside an object initializer is fine in C#. The left side binds to the member of the object being built, and the right side binds to the local parameter. So the record still gets the passed-in value. `ShareWithScreenShot` is private and is called by name only from the handler, so renaming its parameter cannot break other callers. Renaming `array` also avoids any confusion with `System.Array` in a reader's mind, though the compiler never had trouble with it.

There is no real logic to test. What needs confirming is that the project compiles, and that a manual share still produces the same text with the score after "#玉之丞分数". The saved record should still contain the same score, and the result panel should still close afterwards. A quick look for other references to the old names in this class is worthwhile. They are all locals or a parameter, so there probably are none.